Price-list tabs break when a price list's title contains punctuation other than spaces, for example parentheses, dots or hyphens. Such a title probably fails as soon as its tab is built, so the list cannot be shown or edited. Saving also fails when two titles differ only by a space versus an underscore: the price-list editor raises an error, and the PW editor silently keeps the old data. Any title should work, and saving should always succeed, with the later tab winning when two tabs map to the same key.

Right now each tab's RadPropertyGrid gets its key through rpg.Name, built from c.Tytul with spaces turned into underscores. On save, btnZapisz_Click reads rpg.Name back and calls cen.Add. An element Name has to be a valid identifier, so a title like "Cena (netto)" is rejected when the name is assigned. Separately, "Cena hurtowa" and "Cena_hurtowa" both become "Cena_hurtowa". When that happens, Add throws. In this file the exception is rethrown. In the PW editor it is swallowed, the loop stops, and _dic is left unchanged.

I want to keep the key string exactly as it is. It is the dictionary key used when loading from SlownikCennikow and SlownikPW. Cleaning it up further, for example by stripping every invalid character, would probably stop existing entries from matching and would cause more collisions. So the grid should carry the key somewhere that accepts any string. Tag does, and on save I cast it back with (string)rpg.Tag. Tag is always set where the grid is built, so the cast is fine. For duplicates, assigning through the indexer replaces Add. The later tab's object overwrites the earlier one, and I update the doc comments to say so. Both editors need the same change. Any other code that still looks these grids up by Name needs a check.

Tests should cover three things. A title with punctuation loads and saves under its underscored key. Two titles that collide save without an exception and keep the later tab's object. With no tabs, _dic keeps its previous value.